The wedding test in CoupleJobTests covers the wedding room creation window, the room list and entering a room, but never opens the wedding hall. The hall should be checked too: it opens with its list row template hidden, then closes, all within the same job's test.

Today the Wedding test opens CreateWeddinRoomWindow, checks WeddingRoomList and the entry into a room, closes GoToFriendRoomWindow, and destroys the leftover WorkLead wait object. Then it resets SelfData.CoupleID. The WeddingHallWindow belongs to the same job but is never exercised. I want it opened in this test, after the room flow has been cleaned up and before CoupleID goes back to 0, so the couple state is still set while the hall opens. A separate test is possible, but it would have to repeat the couple setup this test already does.

The thing to assert is that the row template under Right/Scroll View/Grid/Item is inactive once the window is open. That shows the window set itself up and didn't leave its template showing as a real row. After that I close it with CloseWindow(..., true), the same way the test closes GoToFriendRoomWindow, so nothing is left behind for later tests. The hall probably opens under its own camera, and that still needs a look. No production code changes; only the test grows, and its header comment gains a line about the hall.